HEX files that use extended linear address records (type 04) load their data at the wrong place. The two data bytes are the upper half of the address, but they are combined as a plain 16-bit value. Data above 64 KiB therefore lands far too low. Firmware images larger than 64 KiB need to map correctly, and a regression test should cover this.

In the record-walking code, case 0x04 builds address_H as (data[0] << 8) | data[1]. The comment there already says those bytes are the upper 16 bits. So a record with data 0x0001 yields 1 and not 0x10000, and every following data record is placed far too low. The fix is to shift data[0] by 24 and data[1] by 16, so that address_H is the high half of the 32-bit address. I'm assuming the later combination with the record's 16-bit offset is a plain OR or add. That still needs a look, and I want the test to exercise it rather than take it on trust.

While I'm in this code I'm also fixing two small problems. LoadHexFile doesn't dispose the StreamReader when Parse throws, so it now goes in a using block. The read-back loop adds the same buffer array every time, so each entry now gets a Clone.

The test writes a small file to StandIn.TempFolder(). It has a header line first, because the loader skips it, then a 04 record with 0x0001, four data bytes at offset 0, and an EOF record. It loads the file through HEXFile and copies the segment at index 0x10000/64 through HEXBuffer.CopySegment. Finding 1, 2, 3, 4 at the start of that segment pins the upper-half meaning.